The level scene that the tests build has the car, its controls and the road, but no zombies. So nothing in the level can attach to the car, be shot, die or respawn, and the zombie behaviour cannot be tested at all. The level should have one zombie waiting by the road for each of the car's four attach points: rear right, front right, front left and rear left. Each zombie needs a health bar and a hit target. Each also needs an inactive replacement that takes its place after it dies.

Right now Level() adds the car holder, the car, the UI buttons wired to the controller, and the road. No JumpingZombies or ZombieHitDetection is set up anywhere in it. The zombie scripts look objects up by name and by child position, so the hierarchy has to match what they expect. Otherwise the tests have nothing to touch or shoot.

I'll write one helper that builds a zombie for a point code and call it twice per point: once for an inactive "NewZombie" twin and once for the active zombie. I then hand the twin to the active zombie's hit detection as newZombie. A single helper keeps the two copies identical, which a replacement needs. The point code already carries the geometry. Its third letter picks the side (x of 4 or -4) and its second letter picks front or rear (z of 14 or 10), so I don't need a separate table. The child order is Model, Shadow, Hit+point, HealthBar, and it matters because scripts and tests reach in by index. Index 2 is the hit object. Index 3 is the health bar, with HealthFrame below it, inactive until attach, and Bar below that. JumpingZombies gets targetName, speed 15, the field spelled stregth set to 5, and an attach clip. Hit detection starts at 100 health, with "death" and "hit" clips and a shared Blood transform as the effect. I'll create that Blood object once, before the loop.

A test should pin down the following. Touching a zombie's trigger makes it end up parented under its point with the health frame shown. A shot lowers health and scales Bar to match. At zero health the zombie detaches, its health bar is hidden, and the replacement appears later. Whether the attach points themselves exist under the car probably needs a look.